The colour plate control's OK and Cancel buttons do nothing. Clicking them leaves the plate open, and OK never tells the host which colour was confirmed. Setting SelectedBrush from XAML or a binding also fails because the property is registered wrongly. OK should deliver the chosen colour to the host and close the plate, and Cancel should close it without doing anything else.

Right now ok_Click and cancel_Click have empty bodies, so the plate just stays on screen. There is also a deeper fault. SelectedBrushProperty is registered with SolidColorBrush as its owner type instead of ColorPlateUserControl. WPF then treats the property as belonging to a brush, so setting it on the control probably fails. The change callback, which casts the target to ColorPlateUserControl, would never fire for the control. I am correcting the owner type first, because OK depends on SelectedBrush holding the real selection.

For OK, I pass SelectedBrush.Color to ColorCallBack if one is attached. This gives the host the confirmed colour even if it ignored the live updates. Then I collapse the control. Collapsing is better than removing it from its parent, because the host can simply show the plate again. Cancel only collapses the control. It does not restore an earlier colour, and whether it should still needs a look.

Tests should check three things. The property can be set on the control and its callback runs. OK with a null ColorCallBack still closes without throwing. Cancel collapses the control and does not invoke the callback.